Halving a texture gives slightly wrong results. Each output pixel averages a 2x2 block that sits one pixel up and left of where it should, and the corner pixel only repeats its single source pixel. Each output pixel should average exactly its own 2x2 source block, so downscaled images do not shift or smear at the edges.

The half-size result has the right dimensions, 50 by 25, but the pixels are off. The test expectations show that output (10, 5) currently averages source columns 19-20 and rows 9-10. The corner comes out as plain black with alpha 1, which is just its own pixel. The sampling most likely takes offsets 2x−1 and 2x, clamped at the border, so at x = 0 both samples land on pixel 0. That shifts the whole image by half an output pixel and makes the first row and column duplicate data instead of averaging. I will have each output pixel read source coordinates 2x and 2x+1 on each axis. This keeps a plain box filter rather than switching to bilinear sampling at block centres.

The edge to watch is now the far side. With an odd source size, 2x+1 can run past the last column or row, so the clamp has to stay there and not at zero. The test should check an interior pixel against its exact 2x2 average, 0.205 red and 0.21 green at (10, 5). It should also check that the corner blends its block, 0.005 red and 0.01 green, and is no longer a copy of pixel 0.